The shopping planner spreads the number of upgrade types across several places as a literal 13: the per-player level array, the gains array built for each shop item, and the loop that compares two plan totals. Only one of these places could get updated later, leaving sizes that silently disagree. I want that count defined once and shared, so all three always match.

Right now each player entry allocates Levels as new int[13]. When shop items are read, gains is also new int[13]. The plan comparison loop runs i from 0 to 12 over totals[0].Gains and totals[1].Gains. All three mean the same thing, the number of upgrade slots, but nothing ties them together. ShoppingMath is the natural owner, since it probably sizes or fills the Gains arrays that the loop indexes, so I'll have all three sites read ShoppingMath.UpgradeCount instead of a local constant in this class. I still need to check that ShoppingMath's own arrays and ReadGains use that same value. Other files are doing the same cleanup: save-version checks and navigation page numbers are moving to named constants.

Behaviour should not change, because the value stays 13. A test should check that the Levels, gains and totals Gains arrays all have length UpgradeCount, and that comparing two plans reads every slot without going out of range.